On the loop settings, ticking the "repeat every N minutes" box while the minutes field is empty or not a number throws an exception. It should not fail. The start time should simply stay at "00:00" until a valid number of minutes is entered.

The mBoxLoopTempo handler shows txtLoopTempo and txtLoopHora. When txtLoopHora still reads "00:00", it sets that field to DateTime.Now plus int.Parse(txtLoopTempo.Text) minutes, formatted "HH:mm". The code's own comment says int.Parse throws on an empty or non-numeric value, so toggling the checkbox before typing minutes breaks. I'll change the condition to require both "00:00" and a successful int.TryParse, and use the parsed minutes. That leaves the time unset rather than inventing a default such as zero minutes, which would set the start to the current time. The comment gets updated to match.

The loop-options test should clear txtLoopTempo, click mBoxLoopTempo, and assert txtLoopHora is still "00:00". It then clicks again to uncheck before the existing "15" case runs. That way the later assertions still start from the unchecked state and "00:00".